The process flow card form is hard to read and builds with avoidable warnings. The two methods that fill the card from a production work order misspell "routing" in their names, so they are hard to find by search and confusing to read. Several comments describe bill states as New, Edit and Normal, but the status enum the code uses has different member names, so the comments point readers at states that do not exist. A few local variables are declared and never used. All of this should be cleaned up with no change in behaviour.

The form keeps a public flag, grdStatus, that gates the grid handlers and Sub_GridKey. Only Sub_OperStatus sets it, from a switch over ClsPub.Enum_BillStatus whose cases include BillAdd. When a work order is passed in and sHMaterID is not 0, the load path calls Sub_ShowBillByGouting. That method queries a DataSet, adds grid rows, marks each with "*" in the hidden tag column, and hands each row to Sub_WriteInForm_Gouting. Both names misspell "routing", which is what they handle. A search for "Routing" finds neither of them.

The comments have their own problem. The summary on grdStatus, the FormClosing summary, the Sub_OperStatus summary, the remark above the shared BillAdd button layout and the comment in Sub_GridKey all use New, Edit or Normal. The switch uses enum members, and BillAdd appears there directly. The other two are probably BillEdit and BillShow, and I will check the enum before writing those names into comments. Making the comments match the identifiers lets a reader jump from a comment straight to the right case.

I am renaming the methods outright rather than adding correctly spelled wrappers. A wrapper would keep the misspelling alive and give two names for one thing. Sub_WriteInForm_Gouting is private, so only its single call site changes. Sub_ShowBillByGouting is public, so it could be called from elsewhere. I expect the load path in this form is the only caller, but I still need to search the whole solution, including any other forms that open this card, before I rely on that. If another caller exists, the build will fail at it, which is better than a silent mismatch. Nothing here uses reflection or a string name, as far as I can tell, but that search should cover string literals too.

The unused locals are oQty in the otherwise empty else branch, oView4 (a ClsGy_Unit_View) in cmdHMaterID_Click, oEmp (a ClsGy_Employee_View) at the top of Sub_GridKey, and mCol and mCol4 in the F7 and F6 cases. Only oQty produces a compiler warning; the others produce none. The two view objects are also constructed for nothing, so I will look at what their constructors do before removing them. The F7 and F6 cases stay as empty bodies ending in break, and the else branch stays empty. I am not filling them in, because that would change behaviour, and this change is meant to be a cleanup only.

Nothing else should need to change. Before touching them, I will confirm oView4 and oEmp are not used further down in their methods. The compiler would flag any use I miss.

There is little new behaviour to test. The project should build cleanly, with the unused-variable warnings gone. Opening the card from a production work order with a non-zero material should still fill the grid, mark each row with "*" in the tag column, and fill txtHICMOBillNo and txtHMaterID. When sHMaterID is 0 the grid should still stay empty. Sub_OperStatus should give the same button states as before in each bill status, since only its comments change.